The Calrorio project does not build cleanly in this product. Some files pull in namespaces such as TelmeTo.Upload and YouTubeDownloader, and others call into code that belongs to other products. The project should compile on its own, without unused references or warnings about unused locals.

This file imports TelmeTo.Upload and YouTubeDownloader, but nothing here seems to need them. Those namespaces probably live in assemblies that this program no longer references, so the using directives block the build or at least add noise. I'll drop both. In the playlist attach path, packagelistitem.LoadReader stores its result in a local bReturn that nothing reads. The comment below it already says the return value is not checked, and that a Reader still null afterwards stops the attach with an exception.

I'll call LoadReader without keeping its result rather than starting to test bReturn. Testing it would change the failure path, and this work is meant to be build cleanup only. The attach behaviour stays as it is. Other files get similar using trims and USES_OTHER_PRODUCT guards. I still need to check that no type in this file resolves through the removed namespaces. A build with no missing-type errors and no unused-variable warning is the real check here.